The cost-summing code in `KosztyRejestry` and the recursive result-account summing has grown cluttered. One computes a tag array it never uses, and the other repeats the limit and cost addition in two mirrored branches. I want it simplified so it is easier to follow, with the computed totals unchanged.

In `KosztyRejestry`, the value of `tags` is set from `par_node.Tag`, or from a five-element array of empty strings when the tag is null, before the loop over child nodes. As far as I can tell that parent-level value is never read, so the branch is dead work. I keep the `string[] tags` declaration because the loop probably assigns it per child. The compiler's definite-assignment check will confirm that nothing reads the parent value, since such a read would stop compiling. In `StrukturaBazaWynikoweSum`, each child whose `parent_id` matches `par_itm.konto_id` adds its `limit` and `koszty` to the parent. The `!itm.wynikowe` branch and the `itm.wynikowe` branch do this with identical statements. The only difference is that result accounts first recurse to get their own totals.

I keep the recursion conditional and move the two additions after it, so they run once for every matching child. Each child's contribution is the same as before: non-result children add their stored values, and result children add their recursively summed values. A test should build a small hierarchy mixing result and non-result accounts, including nested result accounts, and check that parent limits and costs match what the code gives today.